The cash reconciliation work panel is declared as CashReconciliationPanel, but the GeneXus program it implements is wpo001a. Anything that looks the panel up or builds it by that program name probably cannot find it today. The panel should again be reachable as wpo001a, with the same constructors and behaviour, so that it can be launched and wired up like the other GeneXus programs.

The panel is a partial class spread over several files. Each part declares CashReconciliationPanel, and the three constructors carry that name. The nested WPO001A_load43 and WPO001A_flow43 producers also hold and accept a CashReconciliationPanel. The event code, the fields and the grid row type subwpo001a__sf1 all follow GeneXus naming, so the English class name is the odd one out. Callers expecting the program wpo001a probably fail to resolve it. I could add a thin wpo001a wrapper that forwards to CashReconciliationPanel. But the producers and the partial parts are typed against the class itself, so a wrapper would leave two identities for one panel. Renaming the class is cleaner.

Every partial declaration has to change together. If one part keeps the old name, the compiler quietly makes a second class and the members split between them. The same goes for both nested producers and all three constructors. The English-named pieces still refer to the row as CurrentSubfileRow and to its type by another name, so each part needs a shared alias for subwpo001a__sf1. I also have to check that the GeneXus-named fields and the subwpo001a__sf1 accessor both reach the same row. Tests should build wpo001a through each constructor, load the grid through the load and flow producers, and confirm that a caller resolving the program by name gets this panel.